The model start warnings screen cannot work out which flight-mode switch positions are assigned. It looks up the switch assignment through the old `SWITCH_ASSIGN_FLIGHT_MODES` selector constant. The project is moving to the `IXInterface` device identifiers, so that lookup has to use the same identifier for flight modes as the rest of the code.

Right now the warnings screen drops every flight mode above 0 from `lstFlightModes`. It then builds a five-slot `isSwitchFlightModeAssigned` array from the toggle-switch resource ids that `SwitchSelectorData.GetToggleSwitchResourceIdsForSwitch` returns. Slot 0 is set when `Resource.Id.SwitchValue0` is among them. The key it passes is `Models.Switches.ProtocolSupportInfo.SwitchSelectors.SWITCH_ASSIGN_FLIGHT_MODES`. Other code is moving to `IXInterface.Constants.DEVID` values, for example `DEVID.SWITCH_BOX` and `DEVID.NONE`, so the old selector constant is probably going away or no longer matches what the lookup expects.

The smallest fix is to pass `IXInterface.Constants.DEVID.DEVID_FMODE` as the key. I'm not adding a mapping layer that translates old selector values. I still need to check that `GetToggleSwitchResourceIdsForSwitch` takes a `DEVID` and that `DEVID_FMODE` is the right id for the flight-mode switch. A test should assign positions 0 to 4 and confirm each slot is flagged, and that slots are left unflagged when no switch is assigned.